On the 1099-MISC screen, most amount boxes (federal and state tax withheld, state income, and boxes 5 through 15b) are held in the form's view model as loose text. The screen's shared amount check already hands these boxes over as numbers, with blank meaning no amount, so the two don't match. The view model should carry those boxes as optional dollar amounts. Rents, royalties and other income (boxes 1 to 3) stay as typed. Validation must still reject negative amounts and forms with no payments, and saving must still store real numbers.

Today IrsForm1099miscVM declares every amount as a String. The class comment says amounts are kept as typed and that UpdateTaxData turns them into numbers when it stores them. The screen probably fills the non-core boxes through ValidationList.CheckAmtField, which gives back a nullable number, with blank as Nothing. Pushing that through a String property means formatting a number back into text and parsing it again, which is lossy and makes it easy to get wrong. I'm changing FederalTaxWithheld, boxes 5 through 15b, and the four state income and state withheld amounts to Decimal?. Rents, Royalties and OtherIncome stay as strings, and I'll update the class comment to say which boxes are which.

I considered converting everything in one step. I'm holding back because the screen test types "-1" and then "750" into txtRents and expects the reopened form to show "750.00". Boxes 1 to 3 still go through the typed-text path, and I don't want to widen this change.

Two consumers have to cope with the mix. In _1099MISCValidator, the payments and others dictionaries become Dictionary(Of String, Object). Each value is turned into text with a Nothing-safe ToString, then the existing blank check, TryParse and negative rule run as before, so a Decimal? of -1 still gives an error keyed "Box 4 Federal income tax withheld|amount". The shared Amount helper on the base class takes an Object the same way, so a text amount with commas and a Decimal both reach the column as numbers, and Nothing stays Nothing.

The tests should pin down three things. A negative Rents together with FederalTaxWithheld = -1D yields exactly the two amount keys, in that order. Clearing both boxes yields "Amounts|required". Saving from the screen, reopening and deleting works end to end.